The keyword-type classification the parser relies on is being tidied. The preamble category has a clumsy name, and a separate "conditional command" category no longer earns its keep. The parser should keep working against the simplified classification with no visible change. Preamble-only keywords must still be rejected in regular code, and ordinary or extended commands must still be rejected inside preamble statements.

The parser branches on the KeyType returned by KeyDescriptionSyntaxDictionary.GetType in two places. In the preamble loop, PreambleKeyword parses its expression list and adds a Command through ProgramTreeRef.AddPreambleCommand. Command, ExtendedCommand and ConditionalCommand all fall through to the "is not allowed in preamble statements." error. In the main command loop, PreambleKeyword triggers "is only allowed during preamble, not as regular command." and then continues. My plan is to rename PreambleKeyword to Preamble and drop the ConditionalCommand member. I am not keeping an alias or leaving the old case in place, because then two names would describe one thing. So both switch sites have to follow the new names.

The edge case I have to watch is behaviour in the preamble switch. Once the ConditionalCommand case is gone, any keyword still classified that way would no longer get an error and would be silently skipped. I still need to check the keyword dictionary to confirm every keyword that was conditional now maps to Command or ExtendedCommand. Error reporting elsewhere is also moving from ErrorWarningList.Add to AppendError, which this file already uses. A test should check three things: a former conditional keyword in the preamble still produces the preamble error, a preamble keyword used as a regular command still produces its error, and valid preamble commands still reach the program tree.